A health stat at 30 of 100 can creep up after a modifier is added and removed, even when the maximum never changes. The cause is rounding up on the rescale. A maximum that ends where it started should leave the current value exactly where it was, so stats don't drift upward.

UpdateCurrentValueByPercentage rebuilds CurrentValue from the saved percentage as Mathf.Ceil(MaxValue * previousPercentage). The ceiling is on purpose, so a living stat never rounds down to 0. The trouble is that 30/100 is not exact in float. The product can land a hair above 30, and Ceil then turns it into 31. Every add or remove of a modifier goes through this rescale, even one of zero that leaves the maximum alone. So health probably rises a point on each pass.

I want to keep the round-up for real fractions like 75.5 → 76. I only want to treat a product within float error of a whole number as that whole number. My plan is to round to the nearest integer and check it with Mathf.Approximately against the raw product. If they match, I use the rounded value; if not, I fall back to Ceil. Subtracting a fixed epsilon before Ceil would also work, but its error would not scale with the size of the value. A test should start at 100 health, drop it to 30, then add and remove a zero modifier from one source. It should assert the value stays exactly 30.